Camera shake loses its last jittered frame. The Update that uses up the intensity also snaps the camera straight back, so that frame's jitter is never rendered and a very short shake may barely show. The shake should stay visible for every frame it runs, and the camera should return to its original stance only afterwards.

Right now `CameraShake.Update` jitters the camera while intensity remains and subtracts `shake_decay`. In that same branch it checks whether `shake_intensity <= 0`, and if so restores `originRotation` and the origin position. On the final shaking frame the jitter is applied and then overwritten before anything renders. I could move the check earlier or compare against the decay, but either way the reset would still share an Update with a jitter. A cleaner fix is a `shaken` flag: it is set whenever a jitter is applied, and the next Update that finds no intensity left clears the flag and then does the restore. If a new shake starts before that frame, the flag simply stays set.

The rocket play test should pin down both sides of this. Right after `lift 1` the zoom camera's z rotation must be non-zero. After one more frame it must be back to 0. I am also moving the `zoomBefore` capture ahead of the lift, so the zoom comparison measures against the state before the shot.